Several jobs in the checklist are tested twice: once in this general file and again in the suites that own those areas (SlipTests, GameRulesTests, HostTests). When a behaviour changes, both copies have to be kept in step. Every duplicate also drives the same shared live game, so each run does more setup and cleanup than it needs. Each job should be checked in one place only. The section headers here should say where the moved jobs live, so a reader looking for job 3, 5, 11, 32 or 49 can find it without searching.

This file holds a test for job 3 and a test for job 5. The job 3 test types "class Fighter" and sets the level to 3. It checks "current class = Fighter" in "class status" and "Fighter 3." in "fef multiclass", then resets the level and the class and checks "current class = (none)". The job 5 test turns Tough on and checks "Tough granted", "[x] Tough" in the feat list and "feats: Tough." in the info line. It then turns Tough off and checks "Tough removed" and "[ ] Tough". The plan is for SlipTests to own job 3 and GameRulesTests to own job 5, so these two copies are redundant. Before I delete them I still need to confirm that the copies there check the same strings.

I could keep both copies and mark one as secondary, but that leaves the maintenance burden in place. Every extra test here also changes the shared m_game state, and its try/finally cleanup has to be exactly right or it leaks into later tests. Deleting the duplicates and writing the new home into the section comment is simpler, and it matches how these headers already mention job 1 in StartTests and job 10's reset in JoinTests. The job 4 and job 6 tests next to them stay as they are.

Other headers need the same treatment. Section B should say that job 11 is in GameRulesTests. Section I should point jobs 49 to 51 at SlipTests and AiDmTests and jobs 53 to 55 at RealmTests, instead of naming only 53. In the sibling test file, the job 32 tuning-fork test goes away and its header credits GameRulesTests with 32 and 33. Its H header gains "47 in HostTests" and its K header gains "63 in GameRulesTests". The dice test drops its "2d6+3" case because HostTests types that roll as a chat line. It keeps the "3d8 - 2" spacing and subtraction case, the empty-spec d20 case and the refused specs, and its summary is rewritten to say so.

No new assertion is needed for this. What matters is that the owning suites really pin down what the deleted tests did: a set class shows up in status and in the multiclass ledger and is cleared again, and a feat appears in the list and the info line until it is turned off. After this, the suite should run with no job asserted twice and with no state left behind on the shared game.